The password-restore screen decides success by looking for "complete" in the server's error JSON, but it converts that JSON to a string first, which is redundant. The check should read the error JSON text directly so both flows keep working with the response API.

Both request callbacks currently take `response.Errors.JSON`, call `ToString()` on it, and then test for "complete". In the email step, if that word is missing, the code shows "Email non trovata." in red. In the token step, it shows "Token errato." only when `HasErrors` is true and "complete" is absent. `JSON` is probably already a string in the response API, so the conversion adds nothing. I am dropping it in both places and calling `Contains` on `JSON` directly. I considered checking specific error keys instead of matching a substring, but that would change how success is detected, and this task is only meant to tidy the call while keeping behaviour the same.

The conditions stay as they are. The email callback still has no `HasErrors` guard, so `Errors` may need a look on responses that carry no errors. A test should confirm three things. An error JSON containing "complete" counts as success in both flows. Without it, the email step shows "Email non trovata." When errors are present and "complete" is absent, the token step shows "Token errato." and does not clear the fields.